When no map image is configured and the theater data folder does not exist yet (no theater data has been loaded), generating a threat map breaks. The default map config should be written into the theater data folder, and the units should be drawn on a plain background map. Fresh installs and theaters without map art need a usable briefing map.

The drawer builds configPath from Globals.TheaterDataFolder and theater_maps_{Globals.BmsVersion}.txt, then writes the default lines to that path. Before the write, the directory it creates is DataDir, not the folder that holds the config. If theater data has already been loaded, Globals.TheaterDataFolder exists and this mismatch stays hidden. On a first run it does not exist, so writing the config fails, probably with a missing-directory error, before any drawing starts. The fix is to create Globals.TheaterDataFolder, the folder the config path is built from, rather than also keeping the DataDir call. I still need to check whether anything else depends on DataDir being created here.

The test should reproduce the first-run state. It points TheaterDataFolder at a folder under PluginEnv.DataDir ("NoTheaters") that the test environment probably never creates. It then loads the quickSave campaign, runs GenThreatMap(false, false), draws unit 40/2 in red and prints a PNG. It should check three things. The config file's first line starts with "# Default map config". The output is 1024 wide with the plain background colour (226, 222, 208) at pixel (5, 5), near a corner. A red marker appears near (300, 613). That proves both that the default config is written and that units still render without an image.